The pub task window class has locals with names like num, num2, num4, num6, flag, flag2, item2 and text2. They say nothing about what they hold: a total of hero fight power, whether a condition is met, the hours/minutes/seconds of the daily reset, the seconds until reset, a reward entry. Reading or changing the hero-selection, condition-checking, reward and timer code means working out each variable from context every time. Give these locals names that describe their meaning. The window's behaviour, text and timing must stay exactly as they are.

The window class is readable in its structure but not in its variables. SetSelectedHeroInfo adds up FightPower into num, then compares it against PubTaskNeedPowers. SetTaskCondition tracks flag for "every condition met" and flag2 for "this condition met by some selected hero". IsSatisfied returns a flag. SetResetTime splits PublicResetTime into num, num2 and num3 using 0xe10 and 60, which are clearly hour, minute and second, and then computes num4 as the seconds until the next reset. The reward loop reuses a nullable num2 for each StructRewardItemlList lookup and holds a guild item id in num6. The timer methods call the remaining seconds num or num2 depending on the method. None of this is wrong, but each name has to be decoded before the logic can be checked.

I plan a rename-only pass. The new names are totalPower, allSatisfied and satisfied, hour, minute and second, secondsToReset, reward, itemId, remainTime, msg for the SlgMsgInt casts, rewardItem in the reward setup loop, and imgText in addItemWnd. I considered restructuring some of the awkward code while touching it. The reward loop calls PubTaskReward(m) twice only to read ItemId and ItemNum from separate copies, and the timer lookup is repeated with a fresh TimerKey. Both could be collapsed, but that would change evaluation order and the number of calls. A refactor that only renames is easy to review as behaviour-neutral, so I am leaving the structure exactly as it is.

Scoping needs care. The guild-reward branch gets itemId, which is the same name the regular-reward branch already uses. That is legal only if the two declarations sit in sibling blocks and neither encloses the other. The index computation looks like it lives in the else half of the if on PubTaskRewardLength, but I still need to confirm the braces before relying on it. The local satisfied is a different name from the method IsSatisfied, so the two do not clash. remainTime appears in two different methods and is independent in each. It also matches the _remainTime parameter name used in SetResetTime, which keeps the vocabulary consistent. msg is local to each handler. I also need to check that no field in the class is named hour, minute, second or reward, because a local with that name would quietly shadow it in these methods.

Some existing semantics must survive unchanged, and the comments already describe them. isCanStart still folds in SetTaskCondition with &=, so the condition marks are updated on every call even when an earlier check has failed. isCanRefreshed still uses a strict greater-than between the task's remaining time and secondsToReset. The processing branch still indexes timerEndTime directly, which assumes an entry exists for the task.

The same cleanup fits the actor animation class. Its two changeAnimSpeed overloads compare the stored speed to the new one through a local num, and oldSpeed states that directly. The 0.001f threshold and the flow inside both overloads stay untouched. I am not hunting for every other num in the project in this pass.

Since no logic changes, the main check is that the project compiles, which catches any scope collisions. After that, a quick check of the window is enough. Selecting and deselecting heroes should update the power label and the condition marks as before. The start button should enable only when the hero count, power and conditions all pass. The refresh-time label should appear and disappear at the same threshold as before. Reward slots should show the regular rewards first and then the guild rewards. If tests exist around SetResetTime or IsSatisfied, they should pass without edits. That is the thing to pin down.